This property class still refers to the change-kind values through PropertyInstance.ChangeKind. The change-kind type is now reached through TableRow, so the old references no longer line up with where the type is defined. The class should refer to it the same way the rest of the code does.

Two spots in this file build a change kind when notifying the row. The integer-value setter calls GetRow().RaisePropertyChanged with PropertyInstance.ChangeKind.UnitsChanged(). The path that sets the value to infinity passes PropertyInstance.ChangeKind.ValueChanged(). The change-kind type is now reached through TableRow, the row type whose RaisePropertyChanged consumes it. So these qualified references need to point there. I could add an alias or a forwarding nested type on PropertyInstance, but that would leave two names for one concept. Changing the qualifier at each call site is the smaller and clearer fix.

Only the qualifier changes. The arguments stay as they are: the owner check in the setter, the false flag in the infinity branch, the null, and the trailing true. Nothing else in this file needs to change. Other files that still use PropertyInstance.ChangeKind probably need the same treatment, and I should check for them. A test should confirm that setting the integer value raises a UnitsChanged notification. It should also confirm that the infinity path raises ValueChanged with Expression set to "Infinity".